The Hikvision network form's SaveState gates its writes on a mode name that differs from the one the other Hikvision forms use for configuring a single device. Destinations and email receivers should be written back in single-device mode, and bulk configuration should leave the stored network settings alone.

Today SaveState copies the destination settings, and the first email receiver's name and address, into _deviceState.Network only when _mode equals ConfigMode.Base. The sibling Hikvision forms test different names for what looks like the same situation: Local, FromDevice, SingleConfiguration, Normal and Advanced. Those are all moving to ConfigMode.Single, so this form probably has to follow. Otherwise it would check a value that callers no longer pass and silently drop the user's edits. I am not keeping Base as an alias. A pile of synonyms is exactly how the forms drifted apart, and one name makes each gate's meaning obvious. Whether the enum itself is trimmed still needs a look.

In both places the mode check is the only thing that changes. The currently selected receiver is still saved into _emailReceivers before the check, as it is now. BulkFromDevice and other modes still skip the writes to Network. The inline comments still say "Base mode", so I should reword them to match. A test should confirm two things: in Single mode, SaveState fills Network.EmailReceiverName1 and EmailReceiverAddress1 from receiver ONE, and in BulkFromDevice it leaves Network unchanged.